Saving picklists or picklist groups for a package can fail, and today that failure is only logged. The caller carries on as if the save worked. The download methods already report errors. Save failures should reach the caller in the same way, so data loss isn't hidden.

Right now both catch blocks in this service, the one for adding picklists and the one for adding picklist groups, log the exception with _log.Error along with the package ID and message, then `return`. The comments in the code already admit this makes a failed save look like success. That is inconsistent with the download methods, which rethrow. Callers have no way to tell that nothing was stored. The cause is simply swallowing the exception after logging it.

I'll keep the log call and change `return` to a bare `throw`. That preserves the original stack trace, and the failure is logged here as well as propagated. Wrapping it in a new exception type is an option, but it would differ from how the download paths behave. I'll update both comments to match. Callers of these add methods probably need a look, since they now receive exceptions they never saw before. They may already log again or need their own handling. A test should make the underlying store throw and assert that the same exception surfaces from each add method, and that the error is still logged.